The daily rank panel builds its rank rows with its own copy of the row-and-medal code from the season rank page. The two copies can drift apart. Both pages should share a single definition of how a rank row, including its top-three medal, is made and added.

Right now the daily panel walks info.RankList in the dictionary's order. For each entry it creates a BossRankListItem under its own transform, fills it with setItemInfo, and for ranks 1, 2 and 3 attaches a "comm/1", "comm/2" or "comm/3" sprite at (-56, -2.3, 0). Then it adds the row to scrollList. BossRankPage.OnUpdateListInfo does the same thing for the season rank. Any change to the medal offset or the sprite names would have to be made in both places.

I will move the loop out of OnUpdateListInfo into a public static helper on BossRankPage. It takes the scroll list, a parent transform and the dictionary. Both pages call it, and the existing doc comment goes with it. The helper has to be static and take its parent as a parameter, because the daily panel is a different page and its rows must be parented to the panel, not to BossRankPage. The season page keeps its ClearList call before calling the helper.

The daily panel keeps its early return. It does not clear the list itself. I am not changing either of those here.

A test should check three things on the daily panel: the rows come out in enumeration order, only ranks 1 to 3 get a medal, and each row's parent is the panel.